In the workout page's progress ring drawing code, a local constant `bar` of 60 is declared, but both stroke paints hard-code a stroke width of 60 instead of using it. If someone changes the bar thickness, the two values can drift apart. Both paints should take their thickness from that one constant.

The drawing routine declares `const int bar = 60` and then builds two stroke paints: a dark, half-transparent background stroke and a lighter white stroke. Each sets `StrokeWidth = 60` as a literal. The values match today, so nothing renders wrong. The risk is that `bar` is probably also used later for geometry, such as insetting the circle's radius. If the constant is edited and the literals are not, the ring's stroke and its layout disagree. I could hoist the width into a shared paint or a field, but pointing both `StrokeWidth` assignments at `bar` is the smallest change and keeps the value local to this routine.

This fits the wider cleanup of the same kind: named sizes instead of repeated literals elsewhere (`NUMBER_OF_LABELS`), plus removing redundant temporaries and casts. There is no behavior change at 60, so rendering should look identical. A test is hardly needed. A visual check that the ring still draws the same thickness is enough.